The "Export Data" tool on the table view only saves whatever rows the grid has already loaded. It treats them as a one-off Excel data set in a single batch. Users who want a whole table, or a chosen set of pages, cannot get it. The export should read the table from the server page by page, the same way the viewer does.

Right now the Export Data button builds the ExportData form from frm.dgvData.DataSource. It sets the statement type to EXCELDATA and fixes _NoOfBatches at 1. So the form can only dump the rows already in memory. Its page options (current page, page list) have nothing to act on. I want the form to treat the source as a table. That means TABLE as the statement type, and the table's query from frm._SQLQuery as _TableQuery, so the form can fetch each page itself through the connection settings it already gets. I hand over the grid itself as _datagridview instead of its DataSource. The batch count comes from the grid's row count divided by MaximumRecordsPerPage, rounded up, with Math.Max keeping it at least 1 for an empty grid. It is probably worth checking that MaximumRecordsPerPage can never be zero.

Exporting several batches exposes two problems elsewhere. First, the Excel writer must start each following table on the row below the last one written, or batches overwrite each other's last row. Second, the page-list checks in ExportData need to run before txtPages is parsed, not after. Tests should pin down that two batches stack one below the other with no lost row. They should also check that an empty page list gives "Selected Data Page is empty." and that a valid list like "1, 3, 4-5" counts as three batches. Since the page reader now opens its own connection, the client's own refusal should reach the user as the error.